Sending an email note with a very long subject or body fails, because the text is escaped for the mailto: link in a single call that cannot take that much text. Long notes, such as ones that carry a large report or log, should still open in the user's mail program.

SendEmailNote builds a mailto: link by passing subject and body each through one call to Uri.EscapeDataString. That call accepts at most 32766 characters, so a longer body probably throws before OpenWebSite is ever reached. I'll add a small private helper that escapes the text in slices of 30000 characters, below the limit, and joins the escaped pieces with a StringBuilder. Escaping works character by character, so splitting the text first gives the same output as escaping it whole, apart from one case. A surrogate pair could fall across a slice boundary, and each half might then escape badly or throw. I should check that case or step the boundary back by one when it lands inside a pair.

An empty string skips the loop and returns an empty string, as before. A null subject or body would still throw, now on Length. Callers use the "" defaults, so that seems acceptable, but it needs a look. A test should escape text of exactly 32766 characters and text well past that. It should check that the result equals the escaping of short parts joined together, and that nothing throws.